Several names in the QuataRen settings and list-import code are misleading, and they slow down anyone who reads or changes it. In the basic-settings form, the variable that holds the full path of the shared DefTorviRel.ini file is called as if it were a folder, and the window title is built in a variable named sssss. Elsewhere the load-button handler is spelled "Road", and a flag meaning "grid columns already built" has an unclear name. Please give these clear, accurate names. Nothing the user sees, reads or saves should change.

The settings form's load routine builds `DefDir` as DocDir plus "\\TPHD\\QuataRen\\DefTorviRel.ini". That is a file path, not a directory. Every read from the shared defaults passes it as the file argument to `IniFileReader.ReadValue`: COMPANY, KeikakuKikan, TestSite, Syunin, Tenkenman, Sagyoman, Software, Device_SN, ZahyoFileKi, Device_Int and Device. `button_OK_Click` declares the same string again and opens it with `new IniFile(...)` to write the shared defaults. When a reader sees `DefDir`, they expect a folder with a file name still to come, and they have to stop and check. `DefIniPath` names what the variable actually holds. It also sits well next to `iniFile`, which is the per-record QuataRen.ini path.

The title variable `sssss` has no meaning at all. It holds "TorviRel Report [" plus the work name plus "] - 基本設定". That string goes to `Text`. When `LisenceOK_Flg` is false, the variable is set from `Text` again and "(出力制限有り)" is appended. I'll call it `title`. The logic stays exactly as it is, including the odd round-trip through `Text`. Cleaning that up would be a separate change, and I only want renames here so the result is easy to check by eye. The extra indentation on that one line also stays, for the same reason.

I could go further and pull the two path strings into a shared field, since the defaults path is built in two methods. I'm not doing that. A shared field changes structure rather than wording, and it would need its own review. Plain renames of locals keep each change inside one method body. A local rename can't affect anything outside its method, so both `DefIniPath` declarations stay as independent locals.

The same naming pass covers two other places. In the list-import form, the click handler `button_Road_Click` is clearly meant to be "Load", because the button text is "読込". Renaming the method means the designer's wiring, `button1.Click += ...`, has to change at the same moment, or the build breaks. Before I finish, I'll search the project for any other subscription to the old name. In the same form, the `bool iniTouple` guards the one-time column construction from the first A01 line. `headerDone` says what it tracks: it is set to true after the header row is styled and checked with `!` before columns are built. While I'm in that loop, I'll also drop the redundant parentheses around `SIMA[i]` in the cell assignment. That has no effect on behaviour.

Edge cases are limited to making sure nothing shifts. Every INI key string, section name ("QuataRen"), default value and the `MaxLength` values have to stay character-for-character the same. Typos in a key would silently lose saved data without any error. The same goes for the title text and its suffix, and for the column-count handling, where a line with fewer fields than the first A01 line leaves its last columns empty. I'll do the renames with the IDE's symbol rename rather than text replace. That way, no string literal that happens to contain "DefDir" or similar gets touched.

To confirm the result, the build has to succeed, since a missed reference to a renamed local or handler is a compile error. A quick manual check is also worth doing. Open the settings form for a record whose QuataRen.ini lacks some keys and confirm the fields still fill from DefTorviRel.ini. Check the window title in both flag states. Press OK and confirm the same keys are written to both files. On the import form, the 読込 button should still trigger the load, and the grid should still build its columns only once from the first A01 line.